On the Powerjet configuration screen, a user can clear one of the numeric fields (RPM start/stop, TPS min/max, frequency) and still tap Save. An empty field has no value to send to the unit. Save should do nothing until every field holds a value again.

Right now ButtonSave_Tapped only checks that ComboModes has an ActivationModeItem selected. After that it works out the activation mode from CheckInverted and goes on to save. The NumericUpDown fields FieldRpmStart, FieldRpmStop, FieldTpsMin, FieldTpsMax and FieldFrequency can each have a null Value once the user clears them. The later save code probably reads those values, so a cleared field leads it to send nothing sensible, or to fail. I want the same guard the map-switch/launch-control view gets: gather the five fields and return early if any of them is null, folded into the existing mode check. I am not substituting a default or the previous value, because that would silently send a number the user removed. A quiet no-op matches the other view.

A test should clear each field in turn, tap Save, and confirm no command goes to the unit. It should also confirm that a fully filled form still saves.